The save slot menu hardcodes five slots when it builds its visualizers and when it wraps left/right selection. The save system already defines how many slots exist. The menu should follow that single definition, so that changing the slot count cannot leave the menu out of step.

Right now SaveSlotMenu sizes its visualizers array with the literal 5 and loops to 5 when it spawns slots. When it handles Left/Right input, it wraps selectedSlot by adding or subtracting 5. SaveDataManager already holds a SlotCount of 5, but that constant is private, so the menu can't see it. That is probably why the literal got copied. If the slot count ever changes in one place only, the menu could index past its array or wrap to the wrong slot.

I'll make SlotCount public and use it in all five places in the menu. I'm not adding a separate menu constant, because the save manager owns how many slots exist. The wrap logic stays correct because selection moves one step at a time, so a single add or subtract brings it back into 0..SlotCount-1. Spawn positions still come from i * slotOffsetAmount. A test should check that the menu builds SlotCount visualizers, and that Left from slot 0 and Right from the last slot wrap around to the other end.